The gateway-number and port validation handlers keep parsed values in single-letter locals such as `b` and `i`, which makes the range checks hard to follow. Give these locals names that say what they hold. Validation behaviour and messages must stay exactly as they are.

In the gateway-number handler, `Convert.ToInt32(textbox_Getwaynumber.Text)` goes into `b`. That value is checked against 1–247. When the text differs from `b.ToString()`, the box is rewritten with the normalised form. Leading zeros, signs and spaces are dropped, and TextChanged runs the checks again. The name `b` says nothing about this, so I am renaming it to `number`. The port dialog has the same problem: `i` holds the TryParse result that is checked against 0–65535 and then assigned to `ipEndPoint.Port`. That one becomes `port`.

This is a rename only. Every use is within its own method, so no other code depends on these names. The conditions, bounds, catch handling, messages and normalisation stay identical, so no behaviour moves. I am not turning `Convert.ToInt32` into TryParse here, because that would change the flow. A quick manual check should still show the same results for these inputs: 0, 248, "007", empty text and a pasted negative port.